Rewarded video ads never become available. The ads component starts Appodeal and precaches only interstitial, bottom-banner and non-skippable video. As a result, calling ShowRewardedVideo has no cached ad to play, and the hint reward never reaches the player. Rewarded video should be set up and preloaded along with the other ad types.

Right now the Ads component builds the same set of ad-type flags in two places. Appodeal.initialize gets INTERSTITIAL | BANNER_BOTTOM | NON_SKIPPABLE_VIDEO. When Initialize is set, Appodeal.setAutoCache gets that same mask. REWARDED_VIDEO is in neither, so the SDK never loads that format. ShowRewardedVideo probably ends up with nothing to show, and the reward that should raise myGuider.myHints never fires.

The fix is to add Appodeal.REWARDED_VIDEO to both masks. Adding it only to initialize would enable the type without precaching it. I could pull the mask into one shared value, but adding the flag to both calls is the smallest change and keeps their shape. I still need to check that the class registers rewarded-video callbacks, so the reward handler actually runs. A test should call ShowRewardedVideo after setup and assert that myGuider.myHints becomes 1. If caching now takes longer, that test may need to run an extra frame before calling ShowRewardedVideo.